Benchmark cannot be constructed today, because it has no public constructor for either a synchronous or an asynchronous action. The per-iteration times it reports are also in the wrong unit: raw Stopwatch counts are passed on as if they were TimeSpan ticks, so medians and summaries are off by whatever factor the platform's Stopwatch frequency gives. Callers need to create benchmarks by name and action, with an optional config, and get correct timings back.

The class has name, action, asyncAction and config fields, but nothing sets them. I'll add two public constructors, one taking an Action and one taking a Func<Task>, each with an optional BenchmarkConfig that falls back to BenchmarkConfig.Default. Both check name and the action with Param.RequireNotNull. Default has to be a real instance for this fallback to work. I probably also need to check that RunAsync picks the right field depending on which one is non-null. I'm making config nullable through a default parameter instead of adding separate overloads without it.

The real bug is in RunAsync. The collected batch results are Stopwatch ticks, yet each one is only divided by IterationCount before going into BenchmarkResults.FromTimespanTicks. That method expects TimeSpan ticks and divides by TicksPerMillisecond. I'll multiply each value by TimeSpan.TicksPerSecond, divide by Stopwatch.Frequency as a double, then divide by the iteration count. BenchmarkBatchInfo uses the same conversion for its own estimate, so the two stay consistent. The warmup skip is unchanged. A test should time a 1 ms sleep and require the median to land near a millisecond, not scaled by the frequency ratio. It should also cover the async path.